Removing a workspace's cached tree can throw when the workspace info has no client path set. Dictionary lookups keyed on a null path fail instead of quietly doing nothing. Removal should be a harmless no-op for such workspaces, so teardown paths don't crash.

RemoveWorkspaceTree already returns early when wkInfo is null. But it then uses wkInfo.ClientPath as a key into mWorkspaceTrees. The second method does the same: inside the mSyncLock block it calls TryGetValue with wkInfo.ClientPath. Dictionary lookups with a null key throw ArgumentNullException rather than reporting a miss. So a WorkspaceInfo whose ClientPath is null, probably from a half-initialised or deleted workspace, blows up during what should be cleanup. No tree can ever be stored under a null key, so treating a null path the same as "not found" is correct.

I'll extend the existing early-return guard in RemoveWorkspaceTree to cover a null ClientPath. In the lookup method I'll put the null check into the same condition as the TryGetValue miss, so both cases share the existing return. Normalising the path or switching to a null-tolerant container would be heavier than needed. Other callers that add trees with ClientPath may still need a look. A test should call both methods with a WorkspaceInfo whose ClientPath is null and assert that no exception is thrown and no cached tree is touched.